The UI project still uses the old product identity. Its forms sit in the SolveLia namespace, import LorvaDex_Common and LorvaDex_Global, and load embedded images through SolveLia.Properties.Resources. The product has been renamed TickerPlant, and the UI code should move to the new namespaces in one consistent step. Screen behaviour must stay exactly the same.

CFrmStockScreener lives in namespace SolveLia and imports LorvaDex_Common. When it sets up its link state it loads the button image through the fully qualified global::SolveLia.Properties.Resources.Unlink or .Link, depending on IsLinkStockScreener. This is a rename, not a logic fix. The namespace becomes TickerPlant_UI, the import becomes TickerPlant_Common, and both resource references point at global::TickerPlant_UI.Properties.Resources. The link/unlink branching, the tooltip text and the AttachLinkEvent call stay as they are. The global:: qualifier is worth keeping because the form is in that same namespace, so the path to the generated Properties class must match whatever the project now emits.

The other forms (market watch, dashboard, arbitrage watch, technical, bulk deal) need the same edit in the same pass, or the assembly will not build. Some of their references are fully qualified, such as LorvaDex_Common.CErrorLog, and those must change too. The root namespace in the project file and the generated Resources designer probably need a look as well, along with any type names that still carry the old prefix. The build is the main check. A quick manual test should confirm that each window still shows the Link and Unlink images and tooltips.